When the guild chat grows past its message cap, the oldest message object is destroyed. If that message was a tactic request, its entry stays in the request lookup and its donate handler stays subscribed. The dictionary then holds dead views and keeps growing. Trimmed tactic request messages should be fully cleaned up.

Right now, when messageContainer.childCount exceeds 50, the code destroys child 0 and does nothing else. Tactic request views live in chatTacticRequestViews, and the panel subscribes ChatTacticRequestViewOnDonate to each view's OnDonate event. Destroying the GameObject drops neither the dictionary entry nor the subscription. Later lookups can then reach a destroyed Unity object, and the dictionary only ever grows. The fix is to check whether the oldest child has a GuildChatTacticRequestView and, if so, unsubscribe it and remove its entry before the destroy.

I don't know the view's key at trim time, so I scan the dictionary for the matching value. Removing during foreach is allowed here only because I return right away and never take another enumerator step. Children that aren't request views must pass straight through. A test should push a request past the cap and check that the dictionary no longer holds it and that OnDonate no longer reaches the panel.